In the JalraNia device setup view, lowering the authorization level, for example from Expert to User, leaves the higher access flags set. A downgraded user keeps expert or service access until None arrives. Access should match the level actually received. Separately, an upload of device items should not try to fill config values while no device is selected.

Right now the Service and User cases in AuthorizationChanged only ever set flags to true. The Service case sets ServiceUserAccess and CustomerUserAccess. The User case sets only CustomerUserAccess. Neither touches the flags above its own level, so earlier rights persist, and the doc comment even describes this as intended. I want each level to define the full set of rights. Service will clear ExpertUserAccess, and User will clear both ExpertUserAccess and ServiceUserAccess. The Expert case presumably already sets everything, and None presumably clears everything, but I still need to check those two cases to be sure. Unlisted levels still change nothing. I'll rewrite the summary comment to match. Tests should cover Expert then User leaving only customer access, Expert then Service clearing expert access, and an unlisted level leaving the flags unchanged.

DeviceItemsUploaded calls SetConfigItemsValues whenever a JalraNiaDevice uploads. That probably fails, or does pointless work, when SelectedDevice is null. I'll add a guard that requires SelectedDevice to be non-null. A test should check that an upload with no selection does nothing.